Several tests build a saved user the same way by hand. Each one picks a temp folder with a new id, plays a first start, then opens the saved user.db and runs its own updates. This boilerplate is copied across test files and drifts. Each test should state only the name and the database changes it needs.

Today the boutique test, the quest-rows test and the mannequin test each build a temp path from a name and a new Guid. Each calls BootTests.Play with "frames 200\nquit\n", opens a SQLiteConnection on persistent/user.db and runs its updates. The only differences are the folder prefix and the SQL. So I'm putting the shared part in one internal static helper on BootTests. It takes the name and an Action on the open connection, and returns the data folder.

A lambda fits better than taking SQL strings. The mannequin test runs two statements with different parameters, and a callback covers that without an overload. The connection must still be disposed before the next Play, so the helper keeps the using block. Tests that still need userDb later, like the boutique and mannequin ones, keep building that path themselves. The existing assertions are what should stay unchanged, and they pin the behaviour.